The view builds its rows in code and loads the pencil, minus and plus icons through its own private helper. The same view type already has an equivalent embedded-image loader elsewhere. Having two copies of the same logic, each with its own comment, invites drift. I want one loader used for all three icons, with its note about embedded resources kept, and the icons unchanged.

Right now LoadImageResource creates an ImageResourceExtension with the given Source and calls ProvideValue(null), because no XAML service provider exists when the tree is built in code. LoadImage does exactly the same thing: a new ImageResourceExtension with Source set to the resource, and ProvideValue(null). LoadImage is private static, so for this code to call it, it must live in the same type, probably as another part of a partial class. Keeping LoadImage and dropping LoadImageResource is the smaller step, since LoadImage already exists and its callers stay as they are. Renaming the other way would touch more code for no gain. The one useful thing in the helper I am deleting is its explanation that the resource must be embedded in this assembly. I will move that sentence into the comment on LoadImage so the constraint is still written down where the call happens.

Only the method name changes at the three call sites. The resource strings BarcodeScanner.Images.pencil64.png, minus64.png and plus64.png stay the same, and so do Aspect and VerticalOptions. A test, or a quick visual check, should confirm that the edit, minus and plus buttons on a built row still show their images. That proves the shared loader resolves the same embedded resources as before.